The ammo-supply support object does not top players up. Each time it refills, it sets carried ammo to one clip's worth, so standing next to it never gets you past a single clip. It should add a clip on top of what the player already carries, up to the weapon's carried-ammo maximum. Two related problems: an object that lands hard on something never deals its collision damage, and the drop routine that picks weapons to spawn also runs on clients when it should only run on the server.

In the refill loop, the current and secondary weapons' carriedAmmo are each set to weapClipSize from WEAPONSManagerScript, clamped to weapMaxCarriedAmmo. Every tick writes the same value, so the supply never accumulates. The fix is to add the player's existing carriedAmmo from weaponSysScript before clamping against the same maximum. The clamp still caps the total at weapMaxCarriedAmmo and keeps it at zero or above, so a full player stays full. I keep reading the clip size and maximum from the manager's array and the running count from the player's own array.

The landing handler zeroes rigidbodySpeed first and checks `rigidbodySpeed > 2f` only later, after the deployable check. That condition can never be true, so handleCollisionDamage never runs. I move the server-side damage check to just after colObj is fetched and before the speed is reset, which leaves the open-on-deployable logic unchanged. In the drop coroutine, clearing myGuiText and starting dropObject_shellBreak are visual steps that every peer should see. The weapon-list building after them probably leads to spawning networked objects, which only the server should do. So I return early with a yield break when Network.isServer is false, after the shell-break call and before the list is built. The other callers that spawn objects still need a look to confirm they expect server-only spawning.

The existing pickup test sets carriedAmmo to 0, buys ammo, runs the world for 7 and expects exactly one clip. That expectation encodes the bug, so it has to change. After that run the player should hold more than one clip, which I can assert with a greater-than check against weapClipSize. A sharper test would also confirm the total never goes above weapMaxCarriedAmmo, and that a fast landing on a damageable object now applies damage.